A player keeps "standing over" an item after it stops being reachable. This happens when they step off the item line, or when the other player picks up the item they were both next to. Tapping action then still tries to pick it up. Only items actually under the player should be taken.

The player tracks the item it is standing over in overItem, and the action button is shown while that holds. When the player leaves the ItemLine trigger, OnTriggerExit clears isOnItemLine and hides buttonAction, but it leaves overItem pointing at the last item. The next tap can still act on that stale item. I'll null overItem in that same branch.

The second case is two players over one item. When one takes it, its collider is switched off, so the other player never gets a trigger exit and keeps a reference to an item now held by someone else. The taker already removes the item from listItemsOnFloor, so right after that I'll walk gameScene.listPlayers. For anyone whose overItem is that item, I'll clear it and hide their button. That's simpler than relying on physics callbacks that won't fire.

A test should pin both cases:
- Tapping after leaving the line leaves the player in Normal state.
- After player 1 takes a dropped item, player 0 tapping neither steals it nor changes state.